In the Sudoku game's key-press handler, the typed digit is turned into a number by subtracting the bare value 48. Readers have to know the ASCII table to see what that means. The conversion should say plainly that it turns a digit character into its value, with no change in behaviour.

Main_Form_KeyPress accepts a key only when '0' < e.KeyChar and e.KeyChar <= '9', Input is set, MouseFocus is inside the grid, and the Grid cell there is 0. So only 1 to 9 get through. It then sets num = e.KeyChar - 48 and stores num in Ans. The 48 is correct, because it is the code of '0'. But it is a magic number, and the comment above it repeats it. Writing e.KeyChar - '0' gives exactly the same int in C#, since char minus char promotes to int. It also mirrors the '0' bound already used in the condition.

I want to keep the conversion inline. char.GetNumericValue would accept more than ASCII digits, and it returns a double. The guard already limits input to '1' through '9', so there is no edge case to add. I only need to update the comment so it refers to '0'. A test could press '1' and '9' and check that Ans receives 1 and 9, and that pressing '0' leaves Ans unchanged.